After a message is deleted from the inbox, the remaining rows keep their old positions even though later stored messages shift down. Opening or deleting a later row then acts on the wrong message, or on none. Rows should keep pointing at their own message after any delete.

Each MessagesListItem carries IndexMessage, its position in the stored Messages array at load time. When a single message is deleted, DeleteUserMessagesDB removes it by that index, and every later entry moves down one place. The surviving rows' indexes never change, and the comment there even says so. The delete-all path takes a list of indexes and has the same problem for rows that remain. So after deleting the first row, opening the second targets index 1, which no longer exists or is the wrong entry.

I want to keep indexes rather than rebuild the whole list. After each delete, every row lowers its index by the number of deleted indexes that are strictly smaller than its own. One helper serves both paths, taking a list of indexes. It has to walk Grid with inactive children included, and it has to run after the database delete. MessagesListItem needs a setter on IndexMessage. The tests should pin down two cases: delete row 0, then open row 1, and the correct message is marked Opened; after delete-all, deleting the remaining row empties the store.